When the indoor media player shows an image, the media file stays locked open for as long as the image is kept. Until then it cannot be replaced, deleted or updated on disk. The image should still display the same way, but the file handle should be released right after loading.

Right now imagemIm gets its StreamSource from a FileStream opened on caminhoMidia with FileMode.Open and FileAccess.Read, and nothing ever disposes that stream. With the default cache option, the BitmapImage may decode lazily from the stream, so the stream has to stay open. The handle lives until the bitmap and stream are collected, and meanwhile the media file is locked against updates.

I set CacheOption to BitmapCacheOption.OnLoad before EndInit. That decodes the whole image into memory during EndInit, so I can wrap the FileStream in a using block and close it right afterwards. Closing it without OnLoad could leave the image broken, which is why the two go together. Using UriSource instead could bring URI caching behaviour I don't want, so I keep the stream. The cost is holding the decoded pixels in memory, which is acceptable. A test should show the file can be overwritten or deleted right after the image loads, and that it still renders.